The scrubber controller has local variables with meaningless names. In the frame-positioning loop the world-space position is called `vector`. In `GetNewFrame` there are `scrubberFrame`, `scrubberFrameType` and `scrubberFrame2`. The chosen prefab and the spawned instance have nearly the same name, and the type parameter is copied into a redundant local. This makes the frame-spawning logic harder to read and review than it needs to be. I want these locals to have descriptive names and the needless alias dropped, with no change to behaviour.

Two spots in this controller use poor names. In the loop that lays out frames along `selectedLine`, the result of `transform.TransformPoint(Vector3.Lerp(...))` is held in `vector` and then assigned to `desiredPosition`. In `GetNewFrame`, the method starts `scrubberFrame` as `splicePrefab` and copies `type` into `scrubberFrameType`. It then runs an if/else chain over INITIAL, MUTATE, SPLICE and OVERSPLICE to pick a prefab, falling back to `splicePrefab`. Finally it instantiates that prefab into `scrubberFrame2` at the world-space `selectedLine.end`, using the prefab's rotation, and parents it to this transform. Because the prefab and the live instance are named `scrubberFrame` and `scrubberFrame2`, it is easy to confuse which one is being parented and returned.

The fix is to rename. `vector` becomes `framePosition`. In `GetNewFrame` the prefab local becomes `prefab` and the instance becomes `frame`, and the `scrubberFrameType` copy goes away so the branches test `type` directly. `type` is a by-value parameter that is never reassigned, so reading it directly is equivalent.

I could also turn the if/else chain into a switch, or drop the SPLICE branch since it matches the default. I'm leaving that structure alone. It is clear enough and keeps the change to names only. Restructuring branches in the same change would make it harder to confirm that nothing behaves differently.

Edge cases stay as they are. When `currentStep` is 0 the lerp factor is still 1 and `targetLength` is still `timelineLength`. An unexpected enum value still gets `splicePrefab`. The instantiation call still takes `prefab.transform.rotation`, so spawned frames keep the prefab's orientation. All the touched names are method locals, so nothing else in the project needs updating, although subclasses overriding the virtual `GetNewFrame` are worth a quick look. A test only needs to confirm that each frame type still spawns from the matching prefab at the line end under this transform, and that frame positions along the line are unchanged.